In the shop info card, a player can open the description and close it again within the 0.3 s fade. When they do, the card can end up blank: the main panel stays hidden while the description panel is off. Switching back quickly should always leave the main panel showing and the description hidden.

ShowMainPanel and ShowDescriptionPanel each mirror the other. Each sets the incoming group's alpha to 0 and activates it, then fades it to 1 over 0.3 s. It also fades the other group out and disables that group in an OnComplete. The existing comment already admits the flaw: if both are called within 0.3 s, the first call's OnComplete still fires later. It then disables the panel that the second call is fading back in. Nothing cancels the earlier tweens.

The fix is to call DOKill on both mainGroup and descriptionGroup at the start of each method, before touching alpha or active state. Killing the tweens cancels their pending callbacks along with the animation. I'm not guarding OnComplete with an active-state check, because killing both stops the stale fade-in as well, and each method then starts from a known state. The alpha is reset right after the kill anyway, so a half-finished fade does not matter. The test should open the shop, press the info button and then the description within the same frame window, and wait a second. It should then assert that mainGroup is active and descriptionGroup is not.